The music player script keeps its current track position in a field named intClip and its game-over flag in g_Active. Neither name says what the value means: one is the index into the sounds array and the other records that the game-over volume swap has already run. Anyone changing Next, Previous or the game-over check has to work out the meaning from the code first. These fields should get descriptive names, and the comments that mention them should be updated. Playback, track wrap-around and the one-time game-over behaviour must stay exactly as they are.

At present the MusicPlayer keeps an int intClip. It is set from Random.Range(0, sounds.Length) when a track is picked at random. Next increments it and resets it to 0 when it equals sounds.Length. Previous decrements it and sets it to sounds.Length - 1 when it drops below 0. Each of these paths then assigns sounds[intClip].clip to the AudioSource, plays it and, when callUI is set, writes sounds[intClip].name into clipName and clipName2. A separate bool, g_Active, guards the Update check: when a GameOverUI object is found and is active in the hierarchy while the flag is false, PausedOrUnpaused is called and the flag is set to true. Neither name says this. "intClip" sounds like the clip itself, and "g_Active" suggests a global active state rather than "the game-over swap already happened".

I'm renaming them to clipIndex and gameOverShown. Both are private (intClip has default access), so the rename should stay inside this class. I'll still search the project for any other references, including serialized or reflective use, before I'm sure. I'm keeping the logic itself unchanged on purpose. For example, I'm not folding the repeated clipName/clipName2 assignments into a helper or caching the GameObject.Find result, because that would mix a behaviour-neutral rename with structural edits. The comment on the game-over guard will be reworded to use the new name so it still reads correctly.

The edge cases are the existing ones, and they must come out identical. The upper wrap uses an equality check against sounds.Length. The lower wrap uses a less-than-zero check. The random start index excludes sounds.Length. I'm renaming every occurrence, including the ones inside the callUI branches. A missed occurrence would simply fail to compile, because the old name would no longer exist.

The same cleanup applies in EndScore, where the parsed distance x becomes distance. Its comparison against the "BestRun" preference and the save of "BestTime" stay as they are. There isn't much to test. A quick play check should confirm that stepping past the last track returns to the first, stepping back from the first goes to the last, the UI labels follow the current track, and the game-over volume change still fires only once.